Several small helper methods in Module1 store a single expression in a local `result` variable and then immediately return that variable. This happens in the allocation wrapper, the clock helper, the BSTR helpers, CloseHandle and the camera-capability vector accessors. The pattern adds noise and makes these one-line helpers harder to scan. It also invites linter or IDE warnings. I'd like these methods to return their expression directly. Behavior, signatures, casts and evaluation order must stay exactly as they are, because these helpers sit on unsafe, pointer-heavy paths where any accidental semantic drift would be hard to spot.

Right now a group of helpers in Module1 all follow the same shape. They compute one expression, assign it to `var result`, and return `result` on the next line. The affected methods are `@new`, `clock`, `SysAllocString`, `SysStringByteLen`, `SysStringLen`, `ConvertStringToBstr`, `CloseHandle`, `CameraCapCount` and `CameraCapAt`. In none of them is the local read a second time, modified, or used for debugging. It only relays the value to the return statement. That is the whole reason for this cleanup: the local is dead weight.

I'll inline each expression into a `return` statement. Because `var` took its type from the right-hand side, and the method's declared return type already matches that type, returning the expression directly changes nothing about typing. The explicit casts on the right are what matter, and they stay character for character. Those casts are `(void*)` on the `AllocHGlobal` result, `(int)` on the millisecond count, `(char*)` on the BSTR, `(uint)` on the capability count, and the `ZENMETIXVideoCapture.CameraCap*` cast in `CameraCapAt`. The conditional expressions in `SysAllocString`, `SysStringByteLen` and `ConvertStringToBstr` are the ones that need a careful look. With `var`, the type of `(s == null) ? null : (char*)...` is inferred from the non-null branch. In a return context, the target type does the same job, so the null branch still becomes a null `char*`. The `0u` branch in `SysStringByteLen` keeps the result `uint`.

`CameraCapAt` also has a bounds check that calls `_invalid_parameter_noinfo` before the pointer arithmetic. That check stays in place, and only the final assignment-plus-return collapses. So the order is unchanged: validate first, then compute the address. Everywhere else, evaluation order is trivially identical, since each expression is evaluated once and returned.

I'm not touching the neighbouring methods that already return directly or have void bodies, such as `delete`, `fabs`, `SysFreeString` and `DestroyCameraCapVector`. No callers need changes, because every signature stays the same. I'm also leaving alone the odd pointer offsets like `+ 12`, `+ 16` and the stride of 40 in the vector helpers. Their meaning is unclear to me, and reshaping them falls outside this cleanup.

For testing, existing behavior should be pinned rather than new behavior added. `SysAllocString` and `ConvertStringToBstr` should return null for a null input and a valid BSTR otherwise. `SysStringByteLen` should return 0 for null and the prefixed length otherwise. `SysStringLen` should be half of that. `@new(0)` should still return a non-null pointer. `CameraCapCount` and `CameraCapAt` should yield the same count and element addresses on a known vector layout.